Under Mono, the data grids in several forms lose their column setup. Hidden columns such as CardRecordID show up again, and custom header texts such as " Card ID" are replaced by defaults. This happens in the prepared-debits batch grid and in the Record Payments grid, among others. The grids should look the same as on Windows, and tests should confirm that they do.

The forms bind their DataGridViews and then adjust columns: they hide CardRecordID and set HeaderText values. Some do this in the constructor, and the debits form does it before the grid's window exists. Mono rebuilds a bound grid's columns when the window handle is created, so every adjustment made before that point is lost. The fix is to do the binding and column work only after the window exists. For EasyPay, ContractDetails and SelectBankCustomer, that means moving the work into a Load handler. For EasyPay and SelectBankCustomer, the data-fetching part stays in the constructor, and the grid-binding part gets its own try/catch. For dataGridView2 in the debits path, I force creation by reading dataGridView2.Handle just before setting DataSource. Reading the handle is simpler than restructuring that method. Other forms that bind early probably need the same look.

The tests should pin down the visible result. After buttonPrepareDebits, AccessInfo's dataGridView2 should have CardRecordID hidden and CardIdentification headed " Card ID". After buttonRecordPayments, EasyPay should show 5 in textBoxNoPayments and keep CardRecordID hidden in dataGridView1. That last check also confirms that the payment count is still right once ShowPayments runs from Load.